The colour dropper and the colour combo box leak GDI resources. While the dropper drags, each mouse move builds a new zoomed preview bitmap and drops the old one without releasing it. Each pick leaves a captured screen bitmap behind, and each capture leaves a display DC behind. Every item the combo box paints creates fonts, brushes and pens that are never released. A long session, or a lot of dropper dragging, can slowly use up the process's GDI handles. Each replaced preview and each temporary drawing object should be released as soon as it is no longer needed.

Today the MouseMove handler for the dropper builds ZoomedBitmap, draws on it through a Graphics G using pen and pen2, and assigns it to pnlColor.BackgroundImage. The Graphics and both pens are never disposed. The bitmap that was there before is simply overwritten, so every drag step orphans one full bitmap plus a Graphics and two pens. On MouseUp the handler sets BackgroundImage to null, again orphaning the last preview. It then captures UnmagnifiedBitmap only to average its colours with ColorUtility.AverageColors, and never disposes that bitmap either.

The fix in the dropper is to dispose whatever pnlColor.BackgroundImage currently holds before replacing it, both when a new preview goes in and when the field is cleared on MouseUp. I need to check for null first, because the first MouseMove finds no image there and MouseUp may follow a drag that produced none. The order matters. I dispose the old image and then assign, so the panel never holds a disposed image across a paint. In MouseMove I dispose G and the pens once drawing is finished, but I leave ZoomedBitmap alone because the panel now owns it. UnmagnifiedBitmap can be disposed as soon as AverageColors returns, since only the Color value is kept. I could wrap these in using blocks, but the rest of the file is written with explicit calls, so I keep to that style.

The owner-draw combo handler is the other hot path, because it runs once per item per repaint. Today it creates a new Font for every DrawString call. The white fill and border also each create a new SolidBrush and Pen. The five brushes b0 through b4 are created up front and never released. I create one font at the top alongside the brushes and reuse it in all four DrawString calls. For the white fill and border I switch to the stock Brushes.White and Pens.White, which the system owns and which must not be disposed. At the end I dispose the font and b0 to b4. There is no early return between their creation and the end of the method, so a plain sequence of Dispose calls reaches every path. b3 and b4 may go unused on some branches, but disposing them is still correct.

The screen capture helpers leak as well. Each CaptureScreen overload calls CreateDC("DISPLAY") and keeps the result in hScreenDC. That variable is then overwritten by gfxScreen.GetHdc(), which loses the handle that needs deleting. I split it into hDisplayDC for the CreateDC result and hScreenDC for the GetHdc one, so the ReleaseHdc pairing stays intact. After both ReleaseHdc calls, I dispose g and gfxScreen and then call DeleteDC on hDisplayDC. That needs a new gdi32 import. The display DC has to outlive gfxScreen, so DeleteDC comes last.

Edge case: the returned bitmap from CaptureScreen must stay alive, because callers own it. MouseMove presumably gets ZoomedBitmap from one of these overloads and hands it to the panel, which is why only the Graphics created over it is released. Disposing an image that a control still references would break painting, which is another reason the assignment must follow the dispose immediately.

A test should check that replacement really disposes the old preview. It captures color.BackgroundImage, raises another MouseMove, and asserts that reading Width on the old image throws ArgumentException, which is GDI+'s behaviour on a disposed Image. It repeats the check for MouseUp, and the existing assertions that the image ends up null and the picked colour still lands stay in place.